The JSON helper in Common does not round-trip ordinary data. Reading, an empty nested `[]` or `{ }` comes back as a list with one blank item. Whitespace after a nested container such as `[ [1] , [] ]` turns that container into text. Escapes like `\n`, `\t` or `\uXXXX` are decoded only in the last value of a container, and never in keys. Writing, array elements get a bogus `"":` prefix, string elements in arrays lose their quotes, and backslashes and line breaks are not escaped, so the output is not valid JSON. Reading and writing should both follow JSON.

The parser builds each value in `current` and appends a pending `currentItem` when a container closes, whether or not anything was collected. Only the exact top-level strings "{}" and "[]" are caught early, so a nested `[]` or a spaced `{ }` still yields one empty Numeric item. I want the closing append to be skipped when the pending item is still Numeric and its collected text trims to nothing. The early return can stay as a shortcut, with its comment saying the general path now gives the same result. Probably no real value has Numeric type with blank text, and a nested list item should carry a container type rather than Numeric, so the check should not drop real data.

Escapes are handled in two inconsistent ways. A string value ended by a comma goes through a `Regex.Replace` that only strips the backslash from unusual escapes and leaves `\n`, `\t` and `\u00e9` as literal text. The last value in a container already goes through `Regex.Unescape`. Keys get no unescaping at all. I will use `Regex.Unescape` in all three places. That forces a change in the in-string escape handling. Today `\\` collapses to one backslash before the later pass, so `\\n` would be unescaped a second time into a newline. Only `\"` should collapse early, because the quote has to be taken out of string scanning. `\\` should keep both characters so `Regex.Unescape` turns it into one backslash. `Regex.Unescape` is regex unescaping rather than JSON unescaping, so exotic escapes may still behave slightly differently. The existing try/catch around the comma case stays for malformed input.

The whitespace problem comes from the `default` branch. After a nested list is parsed, `current` holds a `JsonList`, and a following space is added through `ToString()`, which turns the list into a string. I will append only when `current` is not a `JsonList`. Whitespace inside scalars is still collected as before, and `JsonList` still trims names.

On the writing side, the item writer always emits `"name":` even for array elements, which have an empty name. I will write the name prefix only when `Name` is not empty. I should check that `JsonItem.Name` defaults to "" and not null, because the new check depends on that. The other writing path writes element values bare, so string elements come out unquoted. It should quote when the type is String. `escapeString` does not escape backslashes and leaves raw newlines, returns and tabs in the output. It should escape the backslash first, so later replacements are not doubled, then the quote, slash, `\n`, `\r`, `\t`, and finally the existing `<`/`>` forms.

I considered adding special cases in the parser, such as checking for `[]` after a comma. But the empty-container problem and the whitespace problem both come from the single closing append and the single default branch, so fixing them there covers every nesting level.

Tests should parse `{"a":"x\ny\t\u00e9","b":[ [1] , [] ],"c":{ }}`. They should check that the string followed by a comma is decoded, that `b` has exactly two elements, the first holding one item and the second empty, and that `c` is empty. They should serialize a bare array containing a string with a backslash, a newline and quotes, plus a number, and check the exact valid JSON output. They should also serialize an object with a named array of strings, so both writing paths and the name-prefix rule are covered.